Migration of older Polyflow projects resets every Setup cell's mesh state. It marks setups without a mesh-convert source up to date even when the mesh file no longer matches, and it leaves the mesh reading mode looking changed on the next update. Migrated projects should keep a correct state and reading mode.

The Addin class already defines the container-type constants, such as setupContainerType (the add-in type plus ":PolyflowSetup") and solutionContainerType. The migration steps need to refer to the Setup container, the type separator, and the name of the mesh-convert source. They look up Addin.ContainerNamePolyflowSetup and Addin.PolyflowMeshConvertObjectName. I make ContainerNamePolyflowSetup an alias of setupContainerType rather than a second literal, so the two names cannot drift apart. The convert source name is "SimulationGeneratedMesh". The ":" separator belongs in Addin too, so other code probably stops hard-coding it.

These constants have to be const so they can be used in any constant context. Elsewhere, the migration sets the reading mode to Direct and then syncs OldMeshReadingMode to it. It marks a setup up to date only when compareFileAgainstSHA1HashCode matches the stored hash. A test should migrate a setup with and without a "SimulationGeneratedMesh" source, then check the resulting State and reading mode, including the case where the hash does not match.